The five FlowManagement request inputs (LoadFlowChildsInput, LoadReworkPathsInput, AddReworkPathsInput, RemoveReworkPathsInput, UpdateReworkPathsInput) are now each declared twice in the same namespace: once deriving from BaseInput, and once in a separate request-body file. The project no longer builds. Each input should be one type that keeps the BaseInput members and also has the request-body properties, so the orchestrations compile and callers see a single complete input.

Right now each of these five names is declared as an ordinary class in two places within the same namespace. The declarations in this file derive from BaseInput and carry the orchestration properties. The other declarations carry the request-body members, such as the new rework layout for AddReworkPathsInput and the LoadRecursive-style options for LoadReworkPathsInput. Two non-partial classes with the same full name are a duplicate-definition compile error, so nothing builds. Renaming one side would break the callers, and moving everything into one file would fight the apparent split between hand-written inputs and request-body definitions. Marking every declaration partial on both sides merges them into one type and keeps each file in charge of its own members.

Only this file names the base class. C# allows the other parts to leave it out, and the merged type still derives from BaseInput, so code that passes these as BaseInput should keep working. If any part named a different base, that would be an error. I have to mark every part, the request-body files included, or it still fails to compile. After merging I need to check that no property name is declared in both parts of the same class, because that would be a new duplicate-member error. Any attributes on the parts also combine. A test should confirm the solution builds. It should also confirm that each merged input serializes with both its BaseInput members and its request-body properties, for example the layout on AddReworkPathsInput.